Several calls to the learning API put the user's email straight into the query string. Addresses containing characters such as "+" or "&" reach the server altered, so the cart list, cart delete, sessions-with-seats and user basic info lookups fail or hit the wrong user. The cart list call also returns null when no email is known, which callers must guard against. Device registration always reports the device type as Android, even on iOS. Emails should arrive intact, the cart list should return a usable result, and the real platform should be reported.

Today the service builds its URLs by plain string interpolation, for example ShoppingCartList?userEmail={userEmailId}. The email is not encoded. A "+" is read as a space by the server, and an "&" or "#" cuts the parameter short, so these users get an empty cart, a failed delete or the wrong basic info. The fix is to pass the value through Uri.EscapeDataString at every place an email goes into a query: ShoppingCartList, Delete, SessionsWithSeatsInfo and UserBasicInfo. I prefer this to building a shared query helper, because the four call sites are already separate and a one-call wrap at each is the smallest change. Nothing else in the URLs needs to change. EscapeDataString throws on null, though. The cart list call already checks IsNullOrEmpty first, but SessionsWithSeatsInfo reads AppConfig.UserProfile?.Email, which can be null. I still need to check what the delete and UserBasicInfo paths do when the email is missing. Each call sits in a try/catch, so a null would probably be caught rather than crash the app.

In the cart list method, the else branch returns null when there is no email. I want it to return operationResult, the result object the method uses, so callers get a consistent object back. That fits the wider effort to cut null dereferences, such as the ?. guards on JobTypes and BusinessTypes in the page view model.

The device-type form parameter is hard-coded to Device.Android. I'll use Device.RuntimePlatform so iOS builds report their own platform. The server probably accepts the same string values, but that is worth confirming. Tests should check that an email containing "+" reaches the endpoint encoded, that an empty email gives a non-null cart result, and that an iOS run sends the iOS platform string.